The cleaner's handler code is hard to read. Success flags are called `campl`, one variable, `fileLocation2`, is reused for three different Safari folders, and the startup-restore method is misspelled `ResoreStartupItem`. Nearby code has the same problem: a disk-space variable called `used` actually holds free space, a field called `_dictionaryCustom` is really a list of locations, and `dateList` holds clean sizes. These names mislead readers and hide real quirks. I want them renamed to say what they hold, with the method spelling fixed at its definition and every caller. Nothing should change in how the program behaves.

Several storage methods here share one pattern. The method that serializes a graph, the one that adds a start item, the one that removes a start item and the one that restores a registry backup each declare a local `campl` flag. They set it from the try body and clear it in every catch. That flag is the method's return value. In the item-removal path it is first assigned from `CleaningOptimization.ResoreStartupItem(item, split)`, and that result decides whether the `StartItems` entry is rewritten. In the browser-detail collection, one string `fileLocation2` is built three times: for the Safari "WebPage Previews" folder, then "History" under LocalApplicationData, then the cookies folder under ApplicationData. It is set to null between uses.

None of this is wrong at runtime. The trouble is that the names carry no meaning. `campl` reads as a typo. `fileLocation2` suggests there is a `fileLocation1` somewhere nearby. The misspelled `ResoreStartupItem` has already spread into a comment in the registry code, which says `UpdateRegistryStartup` and that method split on the same character. The same problem appears in other files. A disk-state local named `used` is passed as the free-space argument to `DiskState` and needs a comment to explain the mismatch. `ParentKey` is a PascalCase local. `_dictionaryCustom` is a `List<FileDetail>`, not a dictionary. `dateList` holds cleaned sizes keyed by run count, not dates.

I am making this a pure rename. `campl` becomes `completed`. `fileLocation2` becomes `safariLocation`, since all three uses are Safari paths. The method becomes `RestoreStartupItem`. In the other files, `used` becomes `free`, `ParentKey` becomes `parentKey`, `_dictionaryCustom` becomes `_locations`, and `dateList` becomes `cleanSizeList`. Once the variable is called `free`, the comment explaining that the `DiskState` argument is free space adds nothing, so I am dropping it. The code suggests other cleanups: the repeated `completed = false` in each catch is redundant, the string is reset to null just before it is reassigned, and the catch list could be collapsed. I am leaving all of those alone, because each one risks changing behavior, and this change should be easy to review as a rename only.

That also means the documented quirks stay exactly as they are. The start-item add still reports success when the read fails, because the rewrite in the inner finally sets the flag. The registry restore still turns any failure into a `CleanException` with `ExceptionType.Security` instead of returning false. The comments describing these stay next to the renamed flag.

The main risk is the method rename. The definition in `CleaningOptimization` and every call site must change together, or the build breaks. I also still need to check whether anything refers to it by string, for example through reflection or a resource. The comment in the registry startup code should use the new spelling so the cross-reference stays accurate. The field rename in the form touches its constructor initialization, `ReloadOptionBox`, and the `FindAll` lookup, and all of them need to move together.

Because no behavior should change, tests should pin down the existing results, not new ones. That covers four things. Serializing a null graph returns false. Adding an empty item returns false. Adding an item over an unreadable `StartItems` entry still returns true and leaves a list holding only that item. Removing an item whose restore fails leaves the stored list untouched. For the disk path, `DiskState` should still receive available free space and total size, both divided by 1,000,000, as its first two arguments.